On the home-help (code 11) service application print, the 【利用申込内容】 section and its 備考 row land on top of the care-management office block and the reception table at the foot of the page. The application content should sit above that block, so the printed page is readable and the rows do not overlap.

Today PrintKeikakusyo calls printHeader, then printFooter, then the kind's section (printSyurui11 for "11", and so on). printFooter sets 高さ基準変数 to 2340, or to 2440 for service codes 15 and 21. printSyurui11 then keeps adding row heights to that shared cursor. So the kind's rows start wherever the footer left off, deep in the page, and they print over the provider block and reception table. The footer places its own rows at fixed positions from 2230 on, so it does not need the cursor left by earlier pieces.

The straightforward fix is to call printFooter last, after the Select Case. printSyurui11 then continues from where printHeader leaves the cursor, and the footer still resets it for its own rows. I would rather do this than change the value printFooter writes, because that value only makes sense for the footer. The summaries on 高さ基準変数, printFooter and PrintKeikakusyo need rewriting so they match the new order. The other kinds' sections probably follow the same path, but they still need a check. A test should print kind "11" and assert that both 【利用申込内容】 and 備　　考： have a smaller top than 【居宅介護支援事業者】.